In ValidateGrid, the locals that hold the backup ids being compared are named `bid` and `bid2`. These names say nothing about what they hold, so the nested comparison of selected backups is harder to read and review than it needs to be. I want names that make clear each one is a backup id for one side of the comparison, with no change to how validation behaves.

ValidateGrid walks the selected items of grdBackupList in two nested loops. For each outer item it reads the "BackupId" data key through xc2long into `bid` and the "WebUrl" into theURLOfFirst. For each inner item it reads the id into `bid2` and skips the URL check when the two ids are equal. Beside theURLOfFirst and theURLOfSecond, the names `bid` and `bid2` are the odd ones out. A reader has to trace back to the DataKeyValues lookup to learn they are backup ids, and "2" does not say which loop it belongs to. Renaming them firstBackupId and secondBackupId matches the first/second naming of the loop variables and the URL locals.

This is a pure rename inside one method. The declarations, the two assignments and the single inequality test all change together. Both variables are locals, so nothing outside the method can refer to them. The logic stays the same, including the self-comparison skip and the early break on valuesInvalid. Nothing else needs to change. Existing behaviour is what a test should confirm: two selected backups with the same WebUrl are still flagged, and a single selection is not.